Two lookups in MilleRRS that find patient clones by pa_medi and return a cliclone→cliobsolete mapping leave their command and data reader open whenever the read fails partway. A partner sync that hits an error here can leave the connection busy for whatever runs next, for example the rest of a received-patients run in the caller's transaction. Separately, write_on_log throws when a partner sends a LogLevel name it doesn't recognise, so the message is never logged. Both lookups should always release their command and reader, and an unknown LogLevel should be logged at Information instead of failing.

Both clone lookups follow the same pattern. They assign GetNpgsqlCommand(query) to command, bind pa_medi (or an empty string when it is null) and one filter_code parameter per key in b.Codes when filter_query is not empty, call ExecuteReaderAsync, and read each row into return_value.Codes, keyed by column 1 with column 0 as the value. The reader is closed by the CloseAsync call after the loop, and only that call closes it. If ReadAsync or GetString throws, control jumps to the catch block with the reader still open and the command never disposed. On Npgsql an open reader keeps the connection occupied, so later commands on it would probably fail too. The command object is never disposed on either path.

The fix is to put the command and the reader each in a using block, nested the way other methods in the class already nest them. Both are then disposed on success and on exceptions. I keep the explicit CloseAsync inside the reader block. It is harmless before disposal and keeps the normal path unchanged. Each block still assigns to command, so any code that looks at that member after the call sees the same command object, though it is now disposed. The query text, the parameters and the row mapping stay exactly the same. I am not adding a try/finally, because using already does that job and reads the same in both methods.

In write_on_log, Enum.Parse throws an ArgumentException for any LogLevel name it doesn't recognise, which aborts logging the partner message. I am replacing it with Enum.TryParse and an explicit fallback to LogLevel.Information. That explicit assignment matters: when TryParse fails it sets the out value to default(LogLevel), which is Trace, so the message would be quietly dropped at most log settings. A valid name such as "Warning" still parses to that level. When no LogLevel parameter is sent, the code takes the same path as before.

Tests should cover three things. First, a clone lookup must leave the connection usable. A received-patients run in the caller's transaction should still correct the clones it finds on the target. A run with nothing to process should leave no transaction open, so a later insert still lands. Second, write_on_log with an unknown level name should not throw and should log at Information. Third, the existing Warning test should keep passing.